Mobs that the map data marks as offline never show up at all today. Only mobs the server pushes in and out exist. Killing a mob also does nothing for quests: a "kill N wolves" or "kill N beasts" task never moves, and its title just reads a generic "Kill mobs".

What is wanted:
- The offline mobs near the player appear locally.
- A killed one disappears a few seconds after death.
- Only a restorable kind (a wolf, not a trader) comes back, after its 30 seconds.
- A kill advances the kill tasks for that mob's kind and for its group.
- Those tasks are titled with the mob's or group's name, such as "Wolf" or "Beasts".

Right now the location setup in GameStarter registers the mob entities holder, the grid controller and the online module, so every mob model comes from the server's mob_in and mob_out pushes over TCP. The map's offline-flagged mobs have nothing that creates them. The requirement model does not know about kill requirements either, so a KILL_MOB or KILL_MOB_GROUP entry from the server becomes a task that nothing advances and that has no mob-specific title. The requirements test still expects "Kill mobs" for a KILL_MOB task keyed to mob 1.

The loading step that builds the mobs grid is where the mob tables are known, so I register the two kill requirements there: one keyed by mob kind and one keyed by mob group. The kill requirement keyed to mob 1 should then resolve its title to "Wolf", and the group requirement to "Beasts". At location setup I add an offline mobs manager restricted to offline mobs only, so it does not compete with the server for the online ones. I also switch the player models holder to direct in/out logic, so models can be added and removed from local code as well as from pushes. I prefer this to faking server pushes for offline mobs, because those mobs never exist on the server and a fake round trip would couple them to a connection they do not need.

Offline mobs spawn only within view of the player. With the player at (64, 33, 64), the trader at (62, 33, 66) and the second wolf at (70, 33, 60) must appear. The wolf must be owned locally, with MyMob true. A dead mob stays for a short while before its model goes away. In the test it is still present after four one-second frames and gone after two more. Restoration depends on the mob kind: the wolf returns after 30 seconds, but the trader must never return. An edge I need to respect is that death is signalled by health reaching zero plus IsDead. The manager should react to that and not to some separate despawn call.

The existing online test has to move off mob2. Probably mob2 is now flagged offline in the test map data, so the offline-only split means the online path no longer yields it. The test now waits for, removes and re-requests mob1 instead. Its owned-states check also probably breaks with a strict prefix, because the mobs array may now list other owned mobs before mob1. A pattern that only requires mob1 somewhere in that "mobs" message is the honest assertion.

For kills, the path I want to pin down is the real combat one. Three SendHit calls through NetworkCombatManager with the pistol's 20 damage against the wolf's 50 health should kill mob1 on the third hit. That kill should raise KILL_MOB for kind 1 from its server value of 1 to 2 and complete the KILL_MOB_GROUP task. The dead mob1 should then leave the models holder. Counting from the combat result, not from the server echo, is what makes both tasks move together.

The tests cover three things. The first checks offline visibility near the player, then delayed removal, then a restore after 30 seconds for the wolf but never for the trader. The second checks that kill tasks are titled "Wolf" and "Beasts" and advance on a real three-hit kill. The third is the adjusted requirements test expecting "Wolf" as the widget title. Scenario loading and the social window change alongside this, but they are separate concerns and I leave them to their own tests.